The activation controller's countdown field is misspelled as "Detla" instead of "Delta", and the command-sending component has a helper misspelled as "sendCommad". These typos make the scripts harder to read and search, and they look careless to anyone maintaining the scene logic. The names should be spelled correctly, and the activation countdown and command-on-enable behaviour must stay exactly as they are.

In ActivationControler, the private float `activationDetla` holds the remaining activation time. The reset path sets it to `activationTime`. `Update` checks whether it has dropped below zero. While `calbetroActivation` is true it subtracts `Time.deltaTime` and feeds `Mathf.Max(0.0f, (activationTime - activationDetla) / activationTime) * 2f - 1f` into the `_ProgressBorder` shader value. Otherwise it resets the field and sets the border to -1. The misspelling is the only problem here. The field is private and has no `[SerializeField]`, so renaming it to `activationDelta` should not break any serialized scene or prefab data. I rename every use of it and keep the expressions and comparisons character-for-character identical otherwise.

In SendCommand, the private `sendCommad` is only called from `OnEnable` here. I rename it to `sendCommand` and update that call. Because it is private, the inspector cannot wire it up through a UnityEvent. It could still be reached by a string name through `Invoke` or `SendMessage`, so I still need to search the project for "sendCommad" as a string. Other odd names, such as the class name and `calbetroActivation`, are a separate concern and I leave them alone. A check should confirm that nothing changes in behaviour. The countdown still fills the progress border from -1 upward, still resets when activation is released, and the command is still sent on enable.